The `SubjectsNoGroup` and `HasIncompleteProducts` properties on the data context each keep a private backing field that looks like a cache, but both getters recompute their value on every read. The fields only add confusion and extra resets in several places. Worse, when no project data context is loaded, `SubjectsNoGroup` can return a list left over from earlier instead of nothing. Both properties should simply compute their value when read. `SubjectsNoGroup` should return null when there is no context. The existing refresh methods should still raise their change notifications so bindings update.

Today the `SubjectsNoGroup` getter rebuilds the list whenever `FlowProjectDataContext` is non-null. It collects the grouped subject GUIDs from `GroupSubjects` into a `HashSet<Guid?>`, then filters `SubjectList` (or `Subjects` if that is null) against it, and stores the result in `_subjectsNoGroup` before returning it. `HasIncompleteProducts` works the same way: it always assigns `_hasIncompleteProducts` from the `OrderProductNodes` query and then returns `.Value`. Neither field is ever read before being overwritten, except in one case. When the context is null, `SubjectsNoGroup` returns whatever `_subjectsNoGroup` last held.

So the fields are not real caches. They add bookkeeping in the project-reset method, in `UpdateSubjectsNoGroup` and in `RefreshHasIncompleteProducts`, and they leave one path where a stale list from a previous state can leak out. The reset method does clear the field, so the leak probably only happens if the context goes null without that reset running. Even so, the behaviour depends on call order, and it shouldn't.

I could turn these into real caches that only recompute after invalidation. That would mean every change to groups, group subjects and order product nodes has to reliably call the update/refresh methods. I can't be sure all of those paths do, and getting it wrong would show stale data in the UI. The current behaviour is already "recompute on read", so making that explicit is the smaller and safer step. I'll remove both fields and their resets and leave `_hasMissingImages` alone, since that one is outside this change. `UpdateSubjectsNoGroup` and `RefreshHasIncompleteProducts` stay, and each keeps raising its `SendPropertyChanged` notification so bound views re-query.

For edge cases, `SubjectsNoGroup` now returns null outright when the context is null. `HasIncompleteProducts` returns false in that case through the short-circuit, as it effectively did before; the old `.Value` could never throw, because the field was always assigned first. The `SubjectList` fallback to `Subjects` is unchanged. Both fields are private, so nothing else in the project should reference them, though a quick search is worthwhile.

A test should check several things. `SubjectsNoGroup` returns null with no context, even after an earlier read with a context. With a context, it excludes exactly the subjects that appear in `GroupSubjects`. `HasIncompleteProducts` is true only for image nodes with no `SubjectImageID` whose order package has no `LabOrderID`, and false otherwise. Calling either refresh method raises the matching property-changed notification.